The remote errors URI is built by gluing the FTP relative URL and the per-user relative URL together with no separator. So "errors/" with "/u1/" comes out as "/errorsu1/" instead of "/errors/u1/". Errors then land in the wrong remote folder. Both parts need to be joined correctly.

Right now RemoteErrorsUri is formatted as "/{0}/" around ftpRelateUrl + relativeUrl. Going by the comment, ftpRelateUrl has its trailing slashes stripped and relativeUrl has all surrounding slashes trimmed. That means neither part has a slash at the seam, and plain concatenation fuses them into one path segment. It only works when one of the two is empty, as in the documented "errors/" with a null relativeURL case giving "/errors/".

The fix is to put exactly one slash between the parts when both are non-empty. When either is empty, I keep the direct join so it does not produce a double slash. I could always insert the slash and then collapse any "//". A conditional format string is simpler and keeps the existing output the same for the single-part cases. If both parts are empty, the result stays "//", the same as today. I'm leaving that untouched.

I'll update the comment with the "/errors/u1/" example. Tests should cover four inputs: "errors/" with null, "errors/" with "/u1/", an empty ftp part with "u1", and both parts empty.